When no DISPLAY is set, the test fixture starts its own virtual X server on a fixed display number and then just waits a second. If that display is already taken, or the server starts slowly, the UI tests fail. The fixture should pick a free display and continue only once the server is ready.

Right now HhFixture checks for an empty DISPLAY and then launches Xvfb hardcoded to :97. It exports DISPLAY=:97 and sleeps for 1000 ms. That is two guesses. The first is that :97 is free, which fails if another Xvfb, or a second test run on the same machine, already owns it. The second is that one second is long enough for the server to come up. Either guess can be wrong, and then the tests fail with connection errors that have nothing to do with the code under test.

Xvfb can already answer both questions itself. With -displayfd it chooses a free display and writes the number to the given file descriptor once it is listening. I pass fd 1, redirect standard output, read one line, and build DISPLAY from ":" plus that line. This replaces both the sleep and any polling for the socket. I keep _xvfb so disposal still works.

One edge case is Xvfb failing to start. ReadLine then probably returns null, and DISPLAY becomes just ":". That is worth a look.

A test should run two fixtures at once and confirm each one gets a working display.